On an export declaration, if I set the header's statistical value additions/deductions to zero after they were shared out to the items, the items keep their old shares. The items not fixed should drop to zero so that the item totals match the header again.

The distribution code first sums the items whose StatisticalValueAddDedIsFixed is set. It then computes AddictionsAndDeductionsNotFixed as the header's StatisticalValueAddDed minus that fixed sum. When the remainder is exactly zero, it sets cnt to false. That skips the whole sharing block, so every non-fixed item keeps whatever it held before. A header that goes from 60 back to 0 leaves 10/20/30 on the items. The item total then no longer agrees with the header. The same happens when the header equals the fixed total.

The fix is to drop that early-out so a zero remainder goes through the normal distribution. Sharing zero should then write zero to each non-fixed item. I need to check that nothing inside the cnt block divides by the remainder. The weights are probably mass-based, so a zero amount should be harmless. A test should cover three items of 1, 2 and 3 kg with 60 split as 10/20/30, and a reset to 0 giving all zeros. It should also cover the first item fixed and the header set to 10, where the others must go to zero and StatisticalValueAddDedItems must equal 10.